Remote folders work only through the window's code and cannot be checked against real servers. A WebDAV address with non-ASCII characters, such as a folder named 音乐, lists every file twice. SFTP modification times come back in local time. The directory that actually gets scanned into the library (the mirror, or the share itself for direct stores) is never recorded with the store. Pulling a remote folder should be a single call that tests and the UI both use, and that saves which directory was scanned. A store's id should also be derivable from its kind and address outside parsing.

Today the remote-folder page does the pulling itself. It calls `s.List(token)` and returns (0, 0) on an empty listing. If `s.Kind == default` it returns (-1, count). Otherwise it returns the result of `s.Mirror(...)` with the count. None of this runs without the window, so I can't drive it from a test that starts rclone, nginx or pyftpdlib on loopback. It also never records which directory the scanner should walk for this store. I want that directory on the store as `ScannedRoot` so the library and the folders page can match scanned roots back to stores.

I'll move the sequence into a method on `RemoteStore` that takes `all`, the `SourceDescriptor` for the mirror, the token and an optional progress callback. It lists first. It then sets `ScannedRoot` to `Url` for direct stores and to `src.Root` otherwise, and saves with `SaveOne` only when the value changes. This runs before the empty-listing return, so even an empty store ends up knowing its root. After that it keeps the window's existing flow with the same return values. A failing `List` throws before anything is saved, and the window's existing cancellation handling still covers that. The window then shrinks to one call passing `Scanner.SourceFor(s.MirrorDir)`. `Mirror`'s progress parameter becomes optional so callers without a UI can skip it.

The duplicate WebDAV listing comes from the seen-set. The root goes in as `Normalize(Url)`, which may contain raw non-ASCII. Children come back through `ResolveHref` as `AbsoluteUri`, which is percent-escaped. PROPFIND returns the root itself as an entry, its escaped form isn't in `seen`, and the whole tree gets queued a second time. Passing the root through `new Uri(...).AbsoluteUri` puts both sides in the same form. I prefer that to unescaping every child, which would touch more comparisons and risk mismatches for names that legitimately contain percent signs.

For SFTP I'll switch to `LastWriteTimeUtc`. The other backends probably already report UTC, and fingerprints include mtime, so a local-time value would shift with the machine's time zone. `WNetAddConnection2` should take `NETRESOURCE` by `in` reference. The native function expects a pointer, and passing a struct by value probably marshals the wrong thing, so this is worth confirming against how NETRESOURCE is declared. I'm also renaming the private `MakeId` to a public `IdFor`. Tests and the scanner side can then compute a store's id and mirror location without going through `Parse`.

Other code has to follow. `Scanner` needs `SourceFor(root)` to build the descriptor, labelled with the store's own name, and an `AddSource` that scans a pulled directory into the library as a mirror rather than a local source. Anything that still calls `MakeId` has to be renamed. I still need to check whether any callers besides the window compose List and Mirror themselves.

The test should follow the page's real path: parse, list, save, pull into the mirror, scan. Against a tree of one mp3, one flac in a subfolder and a text file, the listing should hold 2 entries. The first pull should return (2, 2) and leave a 1000-byte 01.mp3 in the mirror. A second incremental pull should return (0, 2). The saved store should carry `MirrorDir` as its `ScannedRoot`. The served root is a folder named 音乐, so a WebDAV run also catches any regression in the escaping: a double listing would give 4 entries instead of 2.